In the 6SP branch of the create-form saga, the value read from the stored informative is held in a local called `info`. That name says nothing about what it is and is easy to confuse with the informative itself. It should be renamed so it says plainly that it is the "allow less than 500" option passed on to 6SP processing. Behaviour must stay exactly the same.

In the I480_6SP case, the code casts `modelData.Informative` to `Informative4806SP` and reads `CreatedWithAllowLessThan500Option`. It then passes that value as the last argument to `Process4806SpPayments`, along with the payment list, contractor and company id. The local holding the value is called `info`. Right next to `informative4806SP` and `informative`, that reads as if it were another informative object rather than a single option value. The name gives a reader no hint that it controls the less-than-500 behaviour.

I'll rename it to `createI480SpLessThan500`, which matches the property it comes from and what it controls, and update its only use in the call. Removing the local and passing the property inline would also work, but a named local keeps the call readable and keeps the comment about the stored 6SP document next to the read. This is a pure rename with no change in behaviour. Existing tests for the 6SP path should still pass unchanged, so no new test is needed.